The edit-mode snapping test builds its own small scene with a 20-tile grid and a rock, so it never checks that the real level behaves in the editor. Loaded in edit mode, the level's grid probably has no tiles at all, because Grid.Awake doesn't run there. I want the real level to work in edit mode, and the test to prove that its occupants snap to the grid when moved.

Today the test switches the host to edit mode and loads an "Editor" scene. It adds a Grid with gridSize 20 and calls RegenerateGrid itself, because Grid.Awake doesn't run in edit mode. It then places a TileOccupant rock at (3, 4) and checks that the rock snaps when moved. That only proves the mechanism in a made-up setup. Level's setup sets Grid.gridSize to 40 but never regenerates, so in edit mode the real level probably has an empty grid and nothing registers. The fix belongs in the level setup: call Grid.RegenerateGrid() right after setting gridSize, standing in for the tiles the editor would have saved. I don't want every caller, test or program, repeating that step. With that in place, the program can open the level in edit mode with an "edit" argument and let the designer move objects by name.

The test then uses Level.Load() and checks the level's wall rather than a rock. After one frame, the wall must occupy (0, -3). Moved to (3.4, 5.6), it must snap to (3, 6) within 3 seconds, with its position set exactly to (3, 6). Those are rounding in both directions, and both cells lie inside a 40-sized grid. The old cell must also be freed. The Grid alias import becomes unused, so I'll drop it.